Row drag-and-drop in the custom DataGridView has two problems. First, it leaks GDI resources: the temporary bitmap and the ImageAttributes used to build the half-transparent drag image are never freed, and neither is the image left in the preview box when the drag ends. Second, dropping anything onto the grid, such as a file from Explorer, can move a row when a row index happens to be left set. Only a row dragged from this grid should reorder rows, and repeated drags should not accumulate undisposed graphics objects.

While building the drag preview, I copy the row snapshot in `bmp` into a half-transparent bitmap using an `ImageAttributes`. Neither object is disposed after the draw. The result goes into `dragBox` on a modeless `dragForm`. Closing that form disposes the form and its controls, but a PictureBox does not dispose its `Image`, so that bitmap leaks as well. The fix is to dispose `attributes` right after `DrawImage` and `bmp` once it has been copied. In the cleanup method I dispose `dragBox?.Image` after `dragForm?.Close()` and before I null the fields. Null-conditionals keep the cleanup safe when no drag image was ever made.

In the drop handler I currently check only `hit.RowIndex` and `dragRowIndex`. A stale `dragRowIndex` combined with an external drop would therefore reorder rows. Rather than adding more state, I check the payload itself: `e.Data.GetData(typeof(DataGridViewRow))` must be the row at `Rows[dragRowIndex]`. That check has to come after the `dragRowIndex < 0` test so that the indexer never sees -1. The existing test helper passes null data to `OnDragDrop`, so it must now pass a `DataObject` wrapping the dragged row. A test should pin down two things: a real row drop still moves the row, and a drop carrying foreign data leaves the order unchanged.